This screen's code refers to parameter kinds and value states by names that no longer agree with the shared parameter model. It checks for RANGE and DISCRETE parameter types and for UNKNOWN, CUSTOM and HIDDEN value states, while sibling screens are being moved onto one vocabulary. The result is that invalid or out-of-range values may not be caught before a write, list-driven images may not be drawn, and inaccessible fields may not be marked as locked. The screen should use the same parameter-type and value-state names as the rest of the application, with unchanged behaviour.

The screen handles parameters in a few places. Two blocks run before a value is committed. Each fetches a BaseConfigParam through retrieveFieldFirstLevel and checks GetParamType(). If the type is BaseVar.ParamType.RANGE it casts to RangeConfigParam, and if it is DISCRETE it casts to ListConfigParam. In both branches, when ValueType is UNKNOWN or CUSTOM, it calls panelParent.HandleInvalidValue(true) if a parent panel exists, then returns. Two other blocks call DrawImageInScreen only for DISCRETE parameters. For inaccessible parameters whose field is enabled, udGroupBox0_wca_Output2Passive and udGroupBox0_wca_PassiveErrorCurrVal are set read-only and given the HIDDEN value type.

The problem is vocabulary drift. The sibling screens each use a different spelling for the same ideas. One uses RANGE and LIST with ERROR_OUT_OF_RANGE and ERROR_SYNTAX. Another uses RANGE and ENUM with INVALID and RECEIVED_BUT_NOT_VALID. A third uses RANGE_CONFIG_PARAM and LIST_CONFIG_PARAM with INVALID and INVALID_FROM_CALLBACK. The shared enums can't match all of these. All of them are being moved onto one naming: ParamType.RangeConfigParam and ParamType.ListConfigParam, and eValueType.Invalid, OutOfRange and Locked. This file has to follow, or it will either fail to build or test against values the model never produces.

I'll rename in place rather than add alias members to the enums. Aliases would keep the divergence alive and make every comparison ambiguous about which name is canonical. The type names RangeConfigParam and ListConfigParam also match the classes each branch already casts to, so the check and the cast will read consistently. I'm also not going to merge the repeated validation blocks into a helper here. Keeping the control flow exactly as it is makes the rename easy to review next to the other screens.

The mapping needs care. DISCRETE is the list kind, because the branch casts to ListConfigParam, so it becomes ListConfigParam everywhere, including the two DrawImageInScreen guards. The two rejected states become Invalid and OutOfRange, the same pair every sibling screen rejects. HIDDEN, used for read-only inaccessible fields, becomes Locked. That fits its use alongside SetReadOnly(true) for a field the user can't change. The guards stay as they are: the panelParent null check, the early return, and the m.bEnabled condition. Only the enum members change.

Beyond this file, the screens not covered here still need the same treatment, and I should search the project for any remaining old member names. I also need to confirm that BaseVar.ParamType and BaseConfigParam.eValueType actually define the new members. I also need to check that whatever sets ValueType now produces Invalid and OutOfRange in the cases the old names covered. Otherwise the checks will compile but never fire.

A test should pin down the following:
- A RangeConfigParam with ValueType Invalid, and another with OutOfRange, both trigger HandleInvalidValue(true) and stop the write.
- The same holds for a ListConfigParam.
- A valid value passes through.
- A missing panelParent does not throw.
- DrawImageInScreen runs for a list parameter but not for a range parameter.
- An inaccessible parameter on an enabled field makes both controls read-only with value type Locked.